The CPU section of the system report leaves WMI results undisposed. When reading a value fails with an unexpected system error, the item shows the error text but is not marked as an error. Users reading the report should see such failures flagged, and the WMI resources should be released promptly.

Right now the CPU info code wraps only the ManagementObjectSearcher in a using block. It calls searcher.Get() directly inside the foreach, so neither the returned ManagementObjectCollection nor each ManagementObject is disposed. Those objects hold COM resources until finalization. I'll bind the collection to a variable, processors, in its own using and dispose each obj per iteration. That keeps the existing one-block-per-processor behaviour for multi-socket systems. The sibling report library gets the same treatment, and there the searcher itself also needs disposing.

In the error branch, the "other errors" case writes the Win32Exception message from AdiGetLastError() with ErrorValue.No. A real failure then looks like a normal value. The case that is probably an expected "not available" answer should keep ErrorValue.No. Only this fall-through case should become ErrorValue.Failed. A test should force an unexpected error code and check that the item is marked Failed with the system message text. The expected not-available case should stay unmarked.